When the game allows selling goods the market no longer carries at half price, the sell panel's total is wrong whenever the sale still makes a profit. It should show exactly what the sale pays, so players are not misled about the amount they will get.

In `SealController`, the `profit > 0` branch computes `priceTotal_middle` as `temp * sealPrice` scaled by `sealItemUpRate`. It never looks at `ifCanSeal`, so goods that can only go at half price are totalled at the full market price. `raisedProfit` is derived from that figure, so it is inflated too. The sale itself probably pays half. I'll check that, because the shown total and the payout must agree. I'll halve `sealPrice` inside the expression when `ifCanSeal` is false, rounding with `Convert.ToInt64(sealPrice * 0.5f)` the way the payout probably rounds. I'm not restructuring the branch because every later figure already follows from `priceTotal_middle`.

The test in `RunJobsTests` turns on `allowGoodsSealByHalfPrice`. It fixes the goods' price at four times the purchase price and removes them from `currentItems` so the market no longer sells them, then sells one unit. It asserts two things: `hintTotal_UI` reads the sale-get text plus twice the purchase price, and the player's money rises by exactly that amount. This pins the shown total and the actual payout to the same number.